The product telemetrics SQLite repository should always use its own built-in connection string. Today the host application's configuration can override which database it opens. The database path should only be resolved relative to the data directory when the provider string uses the backslash form of |DataDirectory|.

Right now the ConnectionString property first looks in ConfigurationManager.ConnectionStrings for an entry named by AppConfigConnectionStringId. It only falls back to the embedded Base64 value when no such entry exists. So any host whose config has an entry with that id silently moves telemetrics to a different database. I want the property to return only the decoded embedded value. That drops the System.Configuration using, and probably the assembly reference too. AppConfigConnectionStringId may then be unused, which still needs a look. I am not changing the embedded string itself.

The path-extraction regex currently accepts |DataDirectory| followed by either a backslash or a forward slash. I am narrowing it to the backslash form only. With a forward slash, the optional prefix no longer matches, so the captured path keeps the |DataDirectory|/ text. I should check that the embedded provider string uses the backslash form.

A test should pin two things. First, ConnectionString stays the same when a config entry with that id is present. Second, a "data source=|DataDirectory|\name.db" provider string yields the relative path "name.db", which is then resolved by the !Path.IsPathRooted branch.